On the category-association screen, a link saved without a category (type NC) correctly keeps the user on its row with the message "Il campo Categoria è obbligatorio". But the user cannot fix it the normal way. Picking a category such as "Fatture" from the category cell's drop-down should give the link that category (1 for Fatture) and let the user move to another row. Today they stay blocked.

Today the head grid refuses to leave the link with no category. It keeps `senza` as the current row and sets its ErrorText to the required-column message, and the existing test already pins that down. What is missing is the way out. When the user opens the editor on the `CodCategoria` column and chooses "Fatture" in the combo, that choice has to reach the bound `ClsDIFF_LinkOggettiCategorie` before the row validation runs on leaving. The likely cause is that the combo's selection stays uncommitted in the editing control, so validation still sees an empty category and keeps the user there. I want the value pushed into the cell when the selection changes, not only when the edit ends. That way the leave check reads the new category. I still need to check how the grid wraps the inner DataGridView and where its validation hooks in.

The test should act as the user does. It makes `CodCategoria` the current column, calls BeginEdit, and takes the ComboBox from the inner grid's EditingControl. It sets SelectedIndex with FindStringExact("Fatture") and then tries to move to `altra`. The test must check two things: the bound item's CodCategoria becomes 1, and the current row really is `altra` afterwards. The hosted form is 200 x 100, where the head grid has no height, so the test first resizes it to 1000 x 700 so the rows are shown and editable.